Several test classes each carry their own copy of the code that creates a BL class by name, sets its captions and calls a function late bound. The copies have drifted apart. Only the collateral tests skip the caption for classes that lack one. I want a single shared path with one behaviour across all the test areas.

Today CollateralTests.Go looks up the type by name among the types in the assembly that holds BL_CollDetl. It creates an instance and sets ScrXmlCaption only when the type has that property, then calls the method through CallByName. TestDb.Run and the helpers in AccountTests, RepaymentChequeTests, DemandRateStatusTests and ApplicationTests do the same thing, but they set ScrXmlCaption unconditionally. They also anchor on other types, BL_AcctPayOuts or BL_ChgSanAmt. Those are probably all in the same assembly, though I should confirm that. The differences come from copying, not from intent.

I'll add a RunWith(captions, blName, fn, args) to TestDb that takes the collateral guard, and make Run delegate to it with the default Caption. Each test helper becomes a one-line call that passes its area's captions. For most callers that means a class lacking ScrXmlCaption no longer fails at the assignment and just gets no caption. Go keeps returning String(), and RunWith returns Object, so VB's late conversion handles that as before. Tests should show that a class without the property still runs, and that the captions passed in reach ScrXmlCaption.